When an event's action is neither an expression nor a service action, its memento records an empty trigger string. Undo or restore then blanks the action text on those events. The memento should keep the action text so that restoring brings it back unchanged.

Right now the memento is built in EventsEditor, and the same construction also lives in the TriggerMementos memento factory. For eventActionTrigger, both take EventExpressionTrigger from an EventExpressionWrapper, or EventServiceTrigger from an EventServiceWrapper, and "" for every other kind of action. The comment says any other action kind records "". So for any other action kind the text block gets overwritten with nothing. The cleanest fix is to record oEventWrapper.EventActionTxtBlck in that last branch rather than adding a separate field to the memento. That keeps the constructor signature the same, and the value ends up where Restore already puts it.

Both construction sites need the same change, and the summary in the memento constructor's doc comment should say what the field holds now. Restore's handling of this field still needs a look to confirm it writes unconditionally when there is no expression or service action. A test should create an event whose action is of some other kind with non-empty text, save a memento, clear the text, and restore it. It should also check that expression and service triggers still round-trip.